The analyzer tree in the assembly browser shows its analysis headings, but expanding them gives nothing useful. "Depends On", "Used By" for types, methods and fields, attributes, members, and base type and interfaces never fill in. The tree's copy, remove and clear commands also do nothing. Expanding a heading should list the matching items, each of which can be analyzed in turn, sorted by text. The search should run without freezing the window and should be cancellable, and only one search should run at a time. Copy should put the expanded tree on the clipboard as text. Remove should drop the selected top-level entry, and clear should empty the tree.

Right now each analysis heading is a loading node whose constructor only sets its text and adds an empty ValueNode as a placeholder child, so the expand glyph appears. Nothing turns that placeholder into real children. These loading nodes probably derive from a base that expects a LoadChildren override, and the base already has a Cancel, but no subclass supplies the content and the base has no way to start a load. The tree control also has fields for the window manager, the assembly manager and a current loadingNode, but nothing drives them. Its copy, remove and clear handlers have no bodies to call.

I start with the base loading node. Start stores the two managers and runs Load on a pool thread through ThreadStart.BeginInvoke. If an earlier asyncResult has not completed, it is left to finish rather than started twice. Load calls LoadChildren and always sets progress to 100 in a finally block. Results must reach the tree on its own thread, so SetNodes goes through TreeView.BeginInvoke into the existing SetChildren. If the node has already left the tree, TreeView is null and the results are dropped. GetAssemblies returns the single assembly when one is given, or else copies everything the assembly manager has loaded. On the tree, BeginLoading cancels whatever is loading before starting the new node, so only one search runs at a time. Remove and clear cancel the load first, so a finished search never tries to graft children onto a node that is gone.

Each analysis then gets its own LoadChildren. The dependency node walks its DependencyEnumerator and keeps only the items for which IsForeign holds. The attributes node collects the declaring type of each attribute's constructor. The two usage nodes drive a UsageFinder over the chosen assemblies and keep the hits that HasReference reports. The type version skips members of the target type itself, and the field version runs against GetGenericField of the field. The type header node yields the base type, if there is one, and the interfaces. The members node resolves the generic type and takes its fields and methods. It then removes each property's get and set accessors and each event's add, remove and invoke methods, and adds the property or event in their place, so the accessors do not appear twice. The long loops check IsCancelRequested so that cancelling actually stops the work.

All the result lists should share a single way of turning items into nodes, so I add a static CreateNodes on ValueNode. It builds each node through NodeFactory.CreateNode and calls Initialize(null). Items that throw NotSupportedException are skipped. A NullReferenceException becomes an ErrorNode, so one broken reference does not lose the whole list. The nodes are then sorted using ValueNode's existing text comparison. Initialize attaches the follow-on analyses that fit the value. It adds "depends on" for types, methods, assemblies, modules and namespaces, "used by" for types and methods, and field usage for fields. That makes every result expandable again. The members node keeps its own CreateNodes for its member kinds and sorts that output the same way.

Copy writes the tree through Write into an invariant-culture StringWriter and puts the text on the clipboard. I still need to check that Write and the members node's CreateNodes exist with the signatures I am calling, and that the context menu and the expand handler are wired to these handlers and to BeginLoading. Remove acts only when the selected node is at the top level, because the IndexOf check is against the tree's own Nodes collection.

Tests should cover the following. CreateNodes drops unsupported items and returns nodes sorted by text. The members list shows a property rather than its accessors. A type's "used by" list omits the type's own members. Starting a second load cancels the first one. Removing or clearing while a load is running raises no error and adds no late children. Removing a nested selection leaves the tree unchanged.